The two insights test classes each carry their own identical private helper for reading a report page's table rows into a dictionary keyed by the first non-empty cell. The duplicated copies can drift apart. One shared version is wanted that both test classes use, so fixes apply once.

Right now InsightsPart2Tests and InsightsTests each define a private shared Rows(page) with the same body. It regex-matches each "<tr><td>…</td></tr>" block, splits on "</td><td>", strips tags, HTML-decodes and trims each cell. It then keys the row by the first cell that isn't empty. Only the doc comments differ, and in InsightsPart2Tests the Row helper builds on Rows. The cleanest home is the Site module, which already holds shared test helpers such as Unique and the browser setup. I'll make Rows a public function there, with the same behaviour and the fuller comment.

The tests that call Rows(page) unqualified should then resolve to the module function. That needs a check that both test files import or reach Site and that nothing else in them is called Rows. Site also needs the Regex and WebUtility namespaces available. There is one quirk I keep as it is: a later row with the same key overwrites an earlier one. Since the logic doesn't change, the existing insights tests are the check. They should pass unchanged.